The test helper that creates a saved device always names its file "Plant.saiadev", whatever the test folder is called. Uploads name their temporary files after the device, so the tests should use a device named like its folder. That way they match how a real project is laid out.

NewSavedDevice in the test class creates a device through mainForm.NewFile, at a fixed path inside the test folder: "Plant.saiadev". The summary says the settings file names the connection to the controller "as the project manager writes it". An upload's temporary files are named after the device. With a hard-coded "Plant", those names probably don't line up with the folder the test works in. So the tests can pass or fail for reasons that have nothing to do with how the project manager lays out a real device.

The smallest fix is to derive the device name from the folder with Path.GetFileName(folder) and add ".saiadev". Renaming the test folder to "Plant" instead would only hide the same assumption. It would also tie every test to one folder name. The rest of the helper stays the same: DoEvents, the edit callback, and the Save(false, false) check against SUCCESS. I'll update the summary to say why the name follows the folder. I still need to check whether any test hard-codes "Plant" when it expects temporary file names. Those tests should derive the name the same way.